The image populator uses local variable names that misdescribe their contents. The image type value is held in a variable called `panel`. The three ImagePositionPatient components are called `row`, `col` and `d1_m`, although they are x, y and z coordinates in patient space. The series instance UID sits in a generic `str`. Readers can misread the geometry or the filtering logic because of this. The request is to rename these locals so that each name says what it holds, with no change in behaviour.

Right now the populator reads element 2 of TagType.ImageType into `panel` and returns null when NotProcessedTypes contains it. Later it reads elements 0, 1 and 2 of ImagePositionPatient into `row`, `col` and `d1_m` and builds a Point3D from them. Then it reads SeriesInstanceUID element 0 into `str`, and a non-null value is what triggers creation of the series populator. None of these names matches the data. "Row" and "col" point the reader toward pixel indices, when the values are the patient-space position of the image origin. "d1_m" is unclear. `panel` and `str` say nothing at all.

I am renaming them to `image_type`, `position_x`, `position_y`, `position_z` and `series_uid`. The x/y/z names fit the orientation block that follows, which already uses `x` for ImageOrientationPatient. The `position_` prefix keeps them from colliding with those orientation locals. Each variable is only a local, so I am not adding helper methods or changing any types. Every use sits in the same method, which makes the rename purely mechanical. Argument order into Point3D stays 0, 1, 2. The null check on the series UID and the string.Empty default for the image type stay as they are.

I still need to check the rest of the method for any later reference to `str`, `row` or `col` so nothing is left dangling. Any other `x` near the new position names needs the same check. Existing tests should pass unchanged. The case worth confirming is that the position lands in Point3D in x, y, z order, and that a filtered image type still returns null.